Several tests repeat the same startup sequence to get from the main menu to the level list: create a Game, run a frame, press PlayStyle, run another frame. The runner's jump test also writes out the keyboard jump checks and then the tap jump checks as two nearly identical blocks. This duplication makes the tests noisy, and it is easy for the copies to drift apart. Each test should say what it checks, with the shared navigation and the repeated jump checks written once. Behaviour and assertions must stay the same.

Today the test helper Game.Level1 builds a Game, runs a frame, presses PlayStyle, runs again, then presses OneStyle and asserts "loaded Level1". The menu tests and SpawnPlacesAtStartAndKillboxReturnsToTheLastSavePoint need to stop at the level list, so each of them repeats the first four steps inline. I'll split that prefix out into its own static helper, Game.LevelList, and have Level1 build on it. Those tests then start from LevelList. The spawn test stays as it is after that point: it presses OneStyle and moves StartPoint before the next Run. It probably wants the level loaded but not yet run, so it can't use Level1, which already runs a frame.

In UpArrowTapAndJumpButtonJumpAndJumpAgainInTheAir, the "key UpArrow" and "tap" sections follow the same pattern: jump and expect 12 vertical velocity, wait 5, jump again and expect 11; the key section then waits 5 and jumps once more. I'll loop over both inputs. The tap section currently has no third jump, so looping gives it one, with the assertion that velocity stays under 11, meaning no third jump in the air. That makes the test stricter for tap, so I need to make sure it really holds and isn't just a copy of the key case. Each pass ends with a 60-frame wait so the body lands before the next input, and then the JumpStyle part runs unchanged.